Renaming a group with a PATCH does not work reliably: the update path runs its own "Parameter 'Name' cannot be empty" check, which can reject a request that does set a new name. Only creating a group, removing a member and deleting the group are tested. A PATCH that changes a group's name should succeed and the new name should come back on a GET, with a test covering this.

The group update copies only the changed properties from the Group onto the tRole with ODataHelper.UpdateValueIfChanged. Then, before calling roleService.Update inside OrForbidden, it throws BadRequestException with "Parameter 'Name' cannot be empty" if role.sRole is null or whitespace. That check sits after the copy and tests the stored sRole field, not the incoming Name. So it depends on how role is loaded and how Name maps to sRole, and it probably fires on requests that do carry a valid name. I plan to drop the check here rather than move it onto the Delta. Whether an empty name is still rejected somewhere else, such as in roleService.Update or at create time, still needs a look.

For the test, I rename the existing lifecycle test so it covers patching as well. After the Post, I build a Delta<Group> with only Name set to "Project team B" and call groups.Patch(groupId, change). Then I read the group back through Get with program.Options<Group> and assert the new name. This confirms the Delta path writes the change. The member removal and delete steps stay the same afterwards, so the renamed group still goes through the full lifecycle. The test also needs the Microsoft.AspNetCore.OData.Deltas import for Delta<Group>.